In the goal diagram, and in the use case, class and requirements diagrams as well, a moved diagram context label goes back to its old spot after saving and reopening. The label position the user sets should be written back with the other diagram values so it survives a save and reload.

CopyToViewData in the goal diagram view model writes back DiagramDescription, DiagramContextName and DiagramContextId, then the typed child collections. DiagramContextLabelPosition is never copied. Its doc comment even lists the label position among the things deliberately left out. So the value the user edits lives only in the view model, and whatever the view data held before is what gets persisted. The use case, class and requirements diagram view models follow the same pattern and skip the same field, so they need the same one-line assignment next to DiagramContextId.

I'll assign DiagramContextLabelPosition directly. I won't rework how the base class handles context values, because each diagram already copies these fields itself. I'll also take "the label position" out of the doc comment's exclusion list, since the comment would otherwise be wrong. A test should move the label, call CopyToViewData, and check the view data holds the new position. It should also check that the name and id still copy as before.